When I rename a standard component in the sequence window's standard components grid, the component itself takes the new name, but an unknown sample's calculations keep listing it under its old name. For a component first named by its retention time, as a peak names it, that old name is the time. Unknown results should show the name the user gave, so the rename needs to reach every unknown sample's calculations.

The step that builds the unknown's component list, stdComponetList_forUnknown, looks each standard component up by its Time in the calculations' stdComponetList. When an entry already exists at that time, it adds the existing entry as it stands. Only the other branch, for a time with no entry yet, builds from the current component. So a component that was already listed keeps whatever name it had when it first went in, and later renames never reach it. The simplest fix is to copy stdComponet_.name onto the reused entry before adding it. I would rather not rebuild the entry or drop it and add a new one, because it probably carries per-sample state and results that should survive a rename. Matching stays by Time, so a rename changes no lookup. I still need to check that editing the grid's Name cell actually drives this update path. The test should do that too.

The test should go through the grid the way a user does. It selects one sample and applies the plate configuration so the well is used. It adds a component at 2.0 named "2", the time name a peak would give it, and runs CheckToUpdate_stdComponetList_Calculations. Then it loads the grid, focuses row 0's Name column, types "A" into the editor and closes it, and pumps messages. After that it asserts that the component's Name is "A". It also asserts, after CheckToDeSerializeFromIdle, that the sample's calculations.stdComponetList[0].Name is "A", so the name is checked after a round trip through idle storage as well.